When the sample mapping control is set up with a data provider resource whose component failed to load, the document's existing mappings should still show. They should be left unvalidated and AutoMap should stay disabled, so that users can still open and review documents whose provider is unavailable.

Right now the sample compiler matches each sample id to the document's existing SidMapping, assigns it, and then always calls this._provider.Provider.Validate(map). When the resource's ComponentState is anything other than Loaded, there is probably no usable Provider, so setup can fail or produce nonsense. That behaviour would cost the user the mappings they already have. The fix is to keep assigning sm.SidMapping regardless and call Validate only when the component is Loaded, so LookUp stays at whatever SampleMapping starts with. The test expects that to be Keep. I am choosing this over skipping the mapping entirely or clearing the rows, because the stored data is still correct and should be shown.

The test extends the existing setup sequence. It uses a DataProviderResource named "GMD" that loads "urn:no-such-provider" and calls Setup with it. It then asserts that AutoMap is disabled, that row 4 keeps "Experiment=DroughtCold2024;Chromatogram=DC_004", and that its state is SidLookUpResult.Keep. I still need to check that the AutoMap button already keys off the load state.